When an async upload through ConsumeService.AsyncRequest fails (for example with a 401 for wrong credentials) or is cancelled, the caller's callback is never invoked with a value. The exception escapes in the completion handler instead. Callers waiting on the callback hang. A failed upload should still reach the callback, with the type's default value.

Right now OnUploadAsyncCompleted reads args.Result unconditionally. When the upload failed or was cancelled, that property throws. The throw happens on the completion event, after AsyncRequest's own try/catch has returned, so that catch never sees it. The callback is never called, and anything waiting on it, such as a test's wait handle, just times out. The existing comment already admits this. I want to check args.Error and args.Cancelled before touching Result, and in either case call the callback with default(T) and return. This matches how RequestAllowNull behaves when nothing comes back, so callers get one convention. The alternative is to catch around Result or to pass the exception along, but that would change the callback's signature for every caller. A default value also means failure can't be told apart from a genuine default result. That is acceptable here because it mirrors the existing behaviour.

A test should send SaveRegional with a bad SecretToken so the server answers 401. It should then assert that the callback fires within the wait and sets id to 0. I'll update the comment to describe the new behaviour.